Formatting an enum value that has no declared member, such as (OrderState)7, through the localized EnumFormatter has no covered behaviour yet. It should come out as the plain number, "7", so undefined values still display predictably in the UI and do not break formatting.

The UI formatting test already checks several things. Named OrderState values get their localized captions, and Paid gets the "Plural" variant through EnumFormatter. Parse maps "Nová" back to OrderState.New, and ArrayFormatter joins several values with ", ". What is not pinned down is a value with no matching member. The caption lookup probably goes by member name or field attribute, so an undefined number has nothing to find. It might throw, return an empty string, or fall through to something else. I want the formatter to fall back to the numeric text, as Enum.ToString does for unknown values.

The test is the place to fix that rule. I will add one assertion that new EnumFormatter(typeof(OrderState)).Format(null, (OrderState)7, null) returns "7". I will put it beside the other formatter checks. This assumes 7 is not a defined OrderState member. If Format currently fails on that input, it needs a guard that returns the raw number. Combined flag values are a separate question that this test does not cover.